The code that fills the licence-type combo box has a stray extra semicolon after each statement that picks the default entry. It happens in the branches for types 1 through 4. The doubled semicolon compiles as an empty statement, but it is noise, it can raise analyser warnings, and it looks like a typo. This should be cleaned up with no change in behaviour.

Each branch adds a licence-type string to comboBox1. It then checks DefaultLic against that type's number: 1, 2, 3 or 4. On a match it sets comboBox1.Text to the last item added, using Items[Items.Count - 1]. That statement ends in a doubled semicolon. C# reads the second one as an empty statement, so nothing happens at runtime. It is a copy-paste artefact repeated across the four branches. Some analysers flag empty statements, and a reader may think something was left out between the two semicolons.

I only remove the extra semicolon in those four places. The indexing expression and the DefaultLic comparisons stay as they are, and nothing else in the method changes. Combining the four branches into a loop or lookup would be tempting, but it would change structure in a cleanup that should stay purely cosmetic. There are no edge cases, because an empty statement has no side effects. No test is needed beyond the build still succeeding. If I want extra assurance, I can check that the combo box still shows the default licence type for each DefaultLic value. The same pattern may appear elsewhere in the file and is worth a quick search.